The shared GUI master code for scene selection and multi-import no longer builds against the current project, statistics and result libraries. It refers to a project branch kind, a result code and unqualified `Debug` and `Statistic` names that do not resolve, or resolve ambiguously. The multi-import dialog and the "create cad scene" helper need to compile again without changing what they do for users. The dialog should list scenes from the same revision the other scene-selection path uses. Scene-creation failures should report an error code that exists and matches the sibling code.

The multi-import handler opens `MultiImportSceneLinkingWindow`. It gets a revision from `project.GetRevision` using `ProjectBranchType.LIVE` and the current revision number. It filters the cads from `Prj5_GetCadsExcludeHierarchy` to the ones that can be edited or can have a 2D scene created. While the dialog is open, it moves the topmost flag from the markers window to the dialog, then gives it back. It records a `MULTI_IMPORT_DIALOG` statistic only when the user confirms. `TryCreateCadScene` wraps `createCadScene` and returns `Result.ERR_REV_API` when it gets null. As far as I can tell, `LIVE` and `ERR_REV_API` are not members of the current enums. The bare `Debug.Topmost` and `Statistic.Add` probably fail to bind, or bind to the wrong type, because of the namespaces imported here. `System.Diagnostics.Debug` is a likely clash.

I fully qualify the ambiguous names as `ralveto.Utils.Debug.Topmost` and `amazon.lib.Statistic.Add`. I prefer this to adding using aliases, because it matches how the other files in this set are being fixed. For the branch I use `ralveto.db.ProjectBranchType.Viewer`. The sibling `requestSelectScene` switches to that same value, and the export flow calls `Prj4_selectViewerRevision`, so both scene pickers should read the viewer revision. For the failure code I use `amazon.lib.Result.DBError`, which the sibling `TryCreateCadScene` also adopts. The two helpers then report the same result for the same failure.

The branch choice is the only change users can notice. It decides which cads show up in the dialog, so I keep it consistent with the other picker rather than choosing a branch freely. The topmost handoff, the cancel path and the statistic timing stay as they are. A null result from the dialog still returns `RESULT_CANCEL` before any statistic is recorded. The rest of the compile fixes go in the other files. Those include the `TaskCompletionSource<bool>` form, the `(Project.Cad)null` casts that resolve the `IsEnableCreate2d` overloads, and the renamed `AppType` and `Result` members. Further files probably need the same treatment.

A test should first check that the project builds. Beyond that, it should check that the multi-import dialog lists the same cads as the single-scene picker for the same project revision. Cancelling should return `RESULT_CANCEL` and record no statistic. Confirming should return `RESULT_OK` with the mapped cads. When `createCadScene` returns null, `TryCreateCadScene` should return `DBError` with the message "Can't create cad scene".